The format-loading routine `load_format_0017` on `OptfileObject` is hard to read. Its return flag has an unclear, tool-like name (`__ReturnValue`), and its counter increments are wrapped in redundant triple parentheses. The same kind of parenthesis noise is being cleared out of the converter code elsewhere. I want this method brought into line: a plain, descriptive name for the success flag and simple arithmetic. Its behaviour must stay exactly the same. It should stop at the end of the node list or just after the first failed format definition, and return whether every definition succeeded.

Today `load_format_0017` sets a boolean `__ReturnValue` to true and then walks the XSL nodesets. On each pass it breaks out of the loop once `vXslNodeNumber` is no longer less than the count, or once the flag has gone false. Otherwise it reads the first attribute's value and assigns the flag from `pmpCore_DefineFormat_1_7_0`. It then bumps `vDfmtNumber` and `vXslNodeNumber` by one, using expressions like `(((vDfmtNumber+1)))`, and at the end it returns the flag. The logic is fine. The trouble is only readability: the double-underscore name is unclear, and the extra parentheses hide what are simple increments.

I'll rename the flag to `result` everywhere it appears. That covers the declaration, the initial `true`, the loop-exit test `!result`, the assignment from the define call, and the final return. I'll also reduce the increments to `vDfmtNumber+1` and `vXslNodeNumber+1`. I'm keeping the loop structure, the late-binding calls and the double counters as they are. Rewriting the loop into a `for`, or switching to typed integer counters, is tempting, but it would change how `EvaluateRelational` compares the values and widen the risk. The point here is a purely cosmetic change, matching the `parsing_result` parenthesis cleanup in the other converter file.

`result` is a local, so it can't clash with any member. Callers see the same signature and return value. The edge cases to preserve are an empty nodeset, which returns true without calling the define routine, and a failure partway through. In the failure case the counters still increment after the failed call, and the loop exits on the next check. A test should pin this down: it should feed zero nodes, all-succeeding nodes, and a failure on the middle node. It should assert the return value and that no define call is made after the first failure.